When a LocalizedTextMeshProCC label is localized a second time, for example after the player switches language, the text stays in the first language. Every language change should re-translate the keys the text was authored with, so the label follows the selected language.

Right now OnLocalize caches the TextMeshProUGUI on first use and then calls process on whatever mTextMeshProUGUI.text holds at that moment. On the first call that is the authored text, which still contains keys. After that call the component's text is the translated output and the keys are gone. On a later call, process gets already-translated text, probably finds no keys, and returns it unchanged. So switching language never takes effect.

My fix is to capture the authored text once, in the same branch that first fetches the component, and store it in a new field, mKeysText. Every localization then processes that saved string. I prefer this to trying to map translated text back to keys, which is fragile. One limit: if other code later sets the text at runtime, the snapshot won't reflect it. The test should select English, then import a French CAT-YES row and select French. It should check that the label becomes "Oui or No" followed by a newline and "OK", with untranslated parts left alone.